Element properties that hold unsigned 64-bit integers, such as the build output numbers of element 341, have no serializer among the shared property serializers. Today they cannot be written out or read back like the other numeric properties. They should round-trip as plain invariant-culture text, the same way unsigned 32-bit values already do.

The persistence class already offers a `ValueSerializer<uint>` for unsigned 32-bit integers. It writes with `ToString(CultureInfo.InvariantCulture)` and parses with `uint.TryParse` using `NumberStyles.Integer` and the invariant culture. A version serializer sits next to it, used by 259 and 390. Nothing handles `ulong`. The build output numbers on 341 are probably wider than 32 bits, so reusing the `uint` serializer would truncate them or fail to parse them.

I'll add an unsigned-long serializer that copies the `uint` one exactly: same number style, same culture, built through the same `ValueSerializer<T>` pattern. That keeps the text format consistent, and parsing stays tolerant of surrounding whitespace and a leading sign in the same way. Parsing a negative or overflowing value simply fails through `TryParse`. Whatever registers 341's properties will then need to point at this serializer; I still need to check that site. A test should round-trip `ulong.MaxValue` and zero, and check that a value above `uint.MaxValue` survives intact.